The helper's label lookups, GetConceptLabelByHref and GetElementLabelByHref, no longer compile: the taxonomy's label lookup methods no longer hand back a List<string>. The helper should keep giving callers a List<string> of labels, so code that uses it needs no changes.

Both helper methods pass href, lang and role straight to _data.TaxonomyInfo.Taxonomy and return the result as a List<string>. The taxonomy methods of the same names have probably been changed to return a more general sequence, likely IEnumerable<string> or a read-only collection. That breaks the implicit conversion in these two return statements. I want the helper's public signatures and default arguments to stay exactly as they are, so I'll materialise the result with ToList() at the boundary. The file needs System.Linq in scope for that, which I still have to check.

I could change the helper to return IEnumerable<string> instead, but then every caller would have to change, and some may index into the list or mutate it. Copying costs a new list and its backing array on each call, which is fine for label lists. A test should confirm that both methods return the same labels, in the same order, for a known href, language and role. It should also confirm that a missing href gives an empty list and not null, as long as the taxonomy still yields an empty sequence in that case.